Moving focus backward breaks when the currently focused child has been removed from the focusable list. It should wrap to the last child, as it does from the first. Listeners of CurrentFocusedChanged also miss focus changes made through SelectControl. They should hear about every one.

Today the backward move looks up CurrentFocused with IndexOf and wraps to the last focusable only when the index is exactly 0. A focused child that is no longer in the list gives -1. That falls to the other branch, which probably selects index - 1, an invalid position, and so throws instead of moving focus. Widening the check to index <= 0 sends the removed-child case to the same wrap-to-last branch. From "nowhere", going backward naturally lands on the last item, so this is better than clearing focus or jumping to the first. The sibling containers have the same comparison and need the same fix. An empty list while something is still focused would still index -1, so that path needs a look.

SelectControl's summary says CurrentFocusedChanged is not raised there. Subscribers therefore miss direct selections and clears. I will call OnCurrentFocusedChanged at the end of every call, including a null call, after the leave/got-focus pair, and update the summary to match. Any caller that already raises the event after calling SelectControl would now raise it twice, so those callers need checking. Tests should cover three cases: removing the focused child and moving backward focuses the last child; moving back from the first child still wraps; and each SelectControl call, null included, raises the event exactly once, after OnLeaveFocus and OnGotFocus.